The add-round-plan page does not come together with the rest of its partial class. The hand-built layout declares its own constructor and a compiled-XAML attribute, has stray imports, and builds the type list's rows through a template loader object. The interval row is also wrong. It shows a free-text minutes entry with a fixed "分钟" suffix, but the page's code-behind expects a tappable display that opens a time chooser and shows the chosen value. The page should build cleanly and show the interval as a tappable "N 分钟" value, starting at "0 分钟". The type list should show each item's name.

Right now `InitializeComponent` builds the interval row from a caption, the `lblInterval` entry ("请输入间隔时间（分钟）") and a static "分钟" label. The class also has its own `AddRoundPlansPage()` constructor calling `InitializeComponent()`, carries `[XamlCompilation(XamlCompilationOptions.Compile)]`, and imports `IOTPlatform.Models` and `Plugin.SimpleAudioPlayer`. The type list's `ItemTemplate` comes from `new ListItemTemplate { root = this }.LoadDataTemplate`.

The other half of this partial class probably already defines the constructor, so the one here would clash and should go. There is no XAML behind this layout, so the compilation attribute does nothing and I'm dropping it, along with the two imports this half doesn't use. The code-behind also seems to work with an interval display element and its label, and to handle the tap through `TapOpenTime_Tapped`. I need to check both of those against the real handler before relying on them. That is why I'm adding two fields for the interval layout and its label instead of reusing the entry.

For the interval row, I keep `lblInterval` but set it to invisible. Code-behind that reads or writes it should keep compiling. Whether it still reads the minutes from there, or now from the picked value, is something to verify. Next to it goes a `StackLayout` (EndAndExpand, right margin 15, width 200) with a single-tap recognizer wired to `TapOpenTime_Tapped`, holding a label whose text starts as "0 分钟". The label sits inside a layout because that gives a larger tap target, and the handler can replace the label's text without rebuilding the row.

For the type list, it's unclear where `ListItemTemplate` is defined or what it renders. Other pages in this change nest their template loader classes, but this page has no such class of its own to point at. The list only needs to show a name, so an inline `DataTemplate` returning a black `TextCell` bound to "Name" is simpler and removes the dependency. I still need to confirm that the items bound to `type_listview` expose a `Name` property. If they don't, the rows will be blank.

To test this, I'd build the page and check three things. The interval row shows "0 分钟" with no visible entry. Tapping anywhere in that 200-wide area fires the time-selection handler, and the label updates afterwards. The type list renders each item's name. I also need to check that opening the page runs `InitializeComponent` exactly once.